The social tests check the friend flow twice. One test drives PlayerFriendManager commands directly: it sends a request, accepts it, lists friends, sends a private message and removes the friend. A UI-driven test covers much of the same ground by pressing the social panel buttons. The duplication costs maintenance and frame time. The command-level test should go, and the UI test should also cover the case the command test alone checks, where a request to a player who does not exist produces the "không tồn tại" message.

Today FriendsRequestAcceptListMessageRemove calls CmdSendFriendRequest, CmdAcceptFriend, CmdRequestFriendList, CmdSendPrivateMessage and CmdRemoveFriend directly. It steps fixed frame counts with GameHost.Frame and asserts pendingList, friendsList, the friendships table counts, the friendsText colour, privateChats and removal. The UI-driven test in the other partial part of SocialTests opens the social panel, presses btnKetBan with a name, and waits with GameHost.RunUntil until b's pendingList contains na. That path goes through the real buttons and does not depend on fixed frame counts, which I expect to break less often. The one check I can see with no equivalent there is the unknown-name request, so I add it. Before the valid request, I press btnKetBan with "KhongCoAi" plus TestGame.NewId() and wait until Said("không tồn tại") is true, labelled "no such player".

The new check has to come before the real request. Then the error text cannot be confused with the later "gửi lời mời kết bạn!" message, and the pending-list assertion still confirms that a failed attempt leaves the flow usable. NewId keeps the bogus name unique across runs, so a leftover player from earlier data cannot match it.

The command test also asserted things I have not confirmed the UI test checks: the friendships table counts, the "7CFF9A" colour in friendsText, the private message arriving in privateChats, and the row cleanup after removal. I still need to check the rest of the UI test for those. If any is missing I should fold it in rather than lose it. The F reflection helper stays, since other tests probably use it.